The upload in WebServices sends DICOM files to a central PACS address written into the code. Deployments that use a different central server cannot change it without a rebuild. The upload should take the central API base address from the configuration file, as the local API address already does.

Right now WebServices reads MyAPIToken and MyAPIUrl from MyConfig in its constructor. The upload method, though, builds its RestClient from a full literal URL ending in /api/uploaddicom. Several other places call the central server the same way: the controllers' getdata/downloaddicom/getimage calls and PACSCenterServer's HOST_URL. I'm moving all of them onto one configurable base. This class needs its own copy, so I read config.StoreScp.CenterAPIUrl once in the constructor, store it in a centerApiUrl field next to myApiUrl, and build the request URL as centerApiUrl plus "/api/uploaddicom".

The config change has knock-on effects. MyConfig now reads a "centerapi" key. If that key is missing, json["centerapi"].ToString() probably throws, so existing config files need the entry. The value must also have no trailing slash, or the URL gets a double slash.

I leave the hardcoded upload token alone.

A test should check that the upload request goes to the configured base URL followed by /api/uploaddicom.